The F14's wing-sweep animation handlers reach the game state and pause flag through the aircraft instance. Master, though, is used as a static class elsewhere, so this code probably no longer builds. The handlers should compile again and still do nothing unless the game is playing and unpaused.

Right now AnimWingsDown and AnimWingsUp in Aircraft_F14 return early when this.Master.GameState is not eGameState.PLAYING or when this.Master.Paused is true. Elsewhere the project uses Master only as a static class: Level calls Master.FindGO, Master.Replay and Master.SelectedPlayBox, and Level_FlyNear checks Master.GameState and Master.Paused directly. The new Aircraft base class does not appear to declare a Master member either. So the this.Master access probably fails to compile. I will check that the base class has no such member before I rely on that.

The fix is to read Master.GameState and Master.Paused statically. I am not adding an instance field or property named Master to Aircraft, because that would only hide the static class and confuse readers. The early-return condition stays exactly as it is, so each handler still sets the shadow projector material and StallSpeed only while the game is PLAYING and unpaused. I still need to search the rest of this file and the other aircraft subclasses for any remaining this.Master access. A test should confirm the project builds, and that calling either handler while paused or outside PLAYING leaves StallSpeed and the shadow material unchanged.